The rail-controller code carries a lot of dead assignments and throwaway locals. Status values are captured and never read, a buffer is allocated only to be overwritten, the result of the open call is stored but ignored, and there is a redundant cast plus a needless copy of an int into a double. These produce compiler warnings and make readers wonder whether an error check was forgotten. I want this noise cleaned out so the code says only what it actually does, with device behaviour left exactly as it is now.

Several spots in this file store values that nothing ever reads. StackShot_Close initialises an FT_STATUS, assigns it from SetBitMode and again from Close, and then returns OK no matter what. The other close path does the same with myFtdiDevice.Close after outUSBDirecto(0). The move routine allocates a 4-byte distance array and then replaces it with the result of BitConverter.GetBytes on a float it stored in a separate local. The reconnect path saves StackShot_Open's return in ret, but it checks myFtdiDeviceSS for null instead, and the comment there explains why. The description check stores IndexOf in target only to compare it with zero. PausaMS copies its int argument into a Double just to compare it with ElapsedMilliseconds. The read loop casts the literal 256 to uint when it is assigned to a uint.

None of this is a bug. It is clutter, and it draws warnings about unused variables or assigned but unused values. A reader who sees ftStatus assigned in a close path could fairly assume a check was meant to follow. I thought about adding real status checks to the close paths, but that would change behaviour. StackShot_Close always returns OK today, and the other close path has no way to report failure. So I drop the captures and keep the calls in the same order: SetBitMode(0xF0, 0x20) before Close, and outUSBDirecto(0) before Close. The comments explain that ordering and stay in place. I keep every call whose side effect matters, including StackShot_Open, and discard only its return value, because the null check on the handle is the real guard.

I need to check that the edits keep semantics. Inlining Convert.ToSingle(Pasos) into GetBytes gives the same four bytes in the same machine order, so frame bytes 8 to 11 do not change. Comparing a long ElapsedMilliseconds with an int instead of a double gives the same result for any realistic pause. Writing the literal 256 into a uint needs no cast. The ftStatus used in the read loop is a different variable, still read there, so it stays. The Description.IndexOf check keeps its >= 0 test.

Nothing outside this file should need to change, since no signatures change. A test, where the hardware can be faked, should pin down three things: the bytes built for a given step count such as 10 are the same as before, StackShot_Close still returns OK and still calls SetBitMode before Close, and PausaMS still waits at least the requested number of milliseconds.